After a game is reset, or when the phase moves forward, conditions from the previous phase can linger. This can leave more than one phase marked active at the same time. Only the current phase's conditions should be set, so that scripts and triggers that check phase conditions behave correctly.

In the Phase setter, `RemoveActivePhaseConditions()` is called only in the `GamePhase.One` branch. Moving from phase one to two, or any later step, therefore adds the new phase's conditions without clearing the old ones. I'll move that call ahead of the switch so every assignment clears the active-phase conditions first and then adds the right ones. I still need to check what `RemoveActivePhaseConditions` actually removes, since the reset path may depend on it.

The reset routine writes `_phase = GamePhase.One` directly, which skips the setter, so the "PHASE2" through "PHASE5" conditions stay set. I'll explicitly remove those conditions there and then assign through `Phase = GamePhase.One` so the PHASE1 conditions get added again. Assigning through the setter also runs the tutorial-carstore check, but that check only fires on a One→Two transition, so it doesn't apply here. A test should reset from phase three and confirm that only PHASE1 and GAMEPHASE1_ACTIVE remain. It should also advance One→Two and confirm the phase-one conditions are gone.